The progress bar class that drives the fill and the full-progress pulse stores its current value in a field with an unclear two-letter name. Readers can't tell what it holds. Give it a name that says it is the progress value, with behaviour left exactly as it is.

In SuperLine, setProgress stores p in a private float called pp. It sets the fill amount of top's Image to p. When pp is at least 1 and fired is false, it sets scale to 1.3f. The name pp says nothing, while bpos, step and rstep nearby are at least guessable. I'll rename it to progress. It is private, so the rename stays inside this class. I only need to update the declaration, the assignment and the comparison, then check any other reads of pp further down the file. I'm not renaming the parameter p, and I'm not changing the fired logic or the comment about repeated full-progress calls. The same tidy-up is going through other controllers, where oder, mixXx, pi and DOF get readable names.

Nothing about runtime behaviour changes. A test should pin that setProgress(1) with fired false still sets scale to 1.3f. It should also check that values below 1 leave scale untouched and that the fill amount still follows p.